The ExactOnlineRestProvider code that finds the "Created" and "Modified" columns no longer builds. The column lookup on the field collection now returns a more general column type than the locals declared here. This code should compile again and keep finding those audit columns the same way as before.

Here the provider reads the table's field list once through objectDefinition.GetFields. It then calls GetDatabaseColumnDefinitionByColumnNameUnsafe twice, for "Created" and for "Modified", with the trailing true argument. Each result is stored in a nullable DatabaseColumnDefinition local and checked for null. The lookup's return type has probably been widened to DatabaseColumn elsewhere in the project, so assigning it to the narrower DatabaseColumnDefinition no longer compiles. I could add a cast, but that would claim a type the method no longer promises. The smaller and more honest fix is to declare both locals as DatabaseColumn?.

What I still need to check is the code inside the two null-checked blocks. Every member used on created and modified must exist on DatabaseColumn, and any place they are passed to a method that expects a DatabaseColumnDefinition will need adjusting. Other callers of the lookup in the project probably need the same local-type change. A test should confirm that tables with and without these columns still get the same outcome as before.